The gameMgr partial class still wraps its prefab-instantiation calls in explicit GameObject casts, either `(GameObject)` or `as GameObject`. Unity's Instantiate already returns the same type as the object passed in. The casts add noise, make the spawn code harder to read, and are inconsistent with current Unity idiom. Each call site should read cleanly while creating, positioning and naming popups and characters exactly as it does today.

In this file, four popup-spawning methods call GameObject.Instantiate with a loaded prefab, a position taken from a transform, and Quaternion.identity. Each one then casts the result to GameObject and resets info.name to the prefab's name, so that later GameObject.Find lookups by name still work. The cast is left over from the non-generic Object-returning overload. When loadResources is typed as GameObject, the generic overload of Instantiate returns a GameObject directly. I'm dropping the cast and leaving the position, rotation and name reset untouched.

I prefer this over switching to `as GameObject` consistently. `as` would quietly turn a type mismatch into null. Removing the cast instead lets the compiler enforce the type. The one thing I have to confirm is that each loadResources, prefab, uiEffect, gargoyle and similar variable is declared as GameObject and not as Object. If any is declared as Object, the generic overload returns Object and the code won't compile, so that declaration would have to change too. The same cleanup applies across the other gameMgr partial files, including the `as GameObject` site for _fellow. There is no behavioural change to test beyond a clean build. A quick check that popups are still found by name would confirm the naming logic is unaffected.